When a document is checked and its business record has no row, the checker throws before grading starts. The caller gets an exception instead of the usual three-element result. The same happens if the company or contract lookups fail. These setup failures should instead be recorded as a failed check with the normal result array, so callers always get a consistent outcome. The same fix is needed across the other document checkers.

The checker reads row 0 of the business data returned by GetBusinessData. From it, the M0132 and M0133 values feed the GetCompanyInfo lookups for seller and buyer. It then sets docM07.XmlResolver to null and loads the contract XML from GetContractInfo. All of this runs before the try block. An empty business table, a missing column, or bad contract XML therefore escapes to the caller, and no result array is returned. Everything inside the try already falls into the catch and is recorded as a fail. So the simplest consistent fix is to move the company lookups and the contract load inside the try, after the result array is initialised. I could add explicit checks for the row count, but that would cover only the empty-row case and not a broken contract or a failed lookup.

The business number, the pass rate and the business data fetch themselves stay outside the try, so a failure in those still reaches the caller. That is not what this task targets. Moving the declarations narrows their scope to the try block, so I need to confirm nothing after the catch uses DS_CompanyInfoS, DS_CompanyInfoB or docM07. The other checkers need the same move. A test should pass an empty business dataset and expect a result whose first element marks failure rather than an exception.